In the Castle placeable object, PositionPossible() keeps its result in a local named "ret", which says nothing about what it holds. The method builds up a yes/no answer about whether the castle can be placed here. The variable should have a name that says that. The method's behaviour must not change at all.

PositionPossible starts from a combined condition. The castle must be on the ground, Position.Y must be above 400 and below BattleScene.GROUND_LEVEL + 160, and Position.X must be above 250 and at most 2750. It then loops over every Castle in the scene. It clears the flag when another castle sits exactly 150 units away horizontally on the same Y. It also clears it when a different castle has the identical position, and in that case it lowers DepthValue by one. Last, it clears the flag if a Stair collides with the castle's bounding area and that stair's DepthValue is at least the castle's own. The local "ret" carries all of this, and it reads like a placeholder.

I am renaming it to "possible" so the meaning matches the method name and its doc comment. A purely local rename touches no callers or other files. Every assignment and the final return have to switch together, and none can be missed. The DepthValue decrement stays exactly as it is. Because nothing changes in behaviour, the existing placement tests should pass unchanged. A focused test could still pin down the bounds, the 150-unit neighbour rule and the stair depth rule.